The salary calculation rounds the abated base down to a 250 step, but when the remainder below 1000 falls exactly on a step, the code drops to the step below: 1,250 becomes 1,000. Exact step values should stay as they are, so abatement bases come out right.

The present code takes `taux_abatement = _salaireAbat_i % 1000` and picks the suffix with strict comparisons: above 750 gives "750", above 500 gives "500", above 250 gives "250", and otherwise "000". It then glues that suffix onto the thousands. A remainder of exactly 250, 500 or 750 fails its own test and falls to the lower step. That is why the comment says 1,250 becomes 1,000. For a round-down-to-250 rule, an exact multiple should be left alone. The fix is to make each test inclusive (>=) and to correct the comment to say 1,250 stays 1,250.

The same strict ternary appears in the `_Tranche0` and `dizuple` computations in other files, so I change them the same way to keep the rounding consistent. Tests should check remainders of 0, 249, 250, 500, 750 and 999, plus the 123,600 → 123,500 example.